When a gun weapon fires, the spawned bullets do not reliably get the hit effect and canvas they need. On impact a bullet may fail to spawn its effect or parent it correctly, depending on what the bullet prefab holds. Every bullet created by the gun, including the three-bullet spread, should be set up with the weapon's shot effect and canvas.

In the gun branch of WeaponManager, each shot calls Instantiate(bullet) into bulletInstance. The code then writes shotEffect and canvas onto bullet.GetComponent<BulletController>(), which is the prefab or template object, not onto the instance. The position and parent are set correctly on bulletInstance, so the bullet appears and flies. BulletController.OnTriggerEnter2D, however, uses its own shotEffect and canvas fields to instantiate the effect and call SetParent. Whether a new clone has these values depends on whether the template got them before it was cloned. On the very first shot the template has not been written to yet, so the clone probably carries null fields unless the prefab was wired up in the inspector. Mutating the template also has side effects I don't want.

The fix is to assign both fields through bulletInstance.GetComponent<BulletController>() right after each Instantiate. That covers the single shot and the two extra bullets in the delay == 1 branch. Setting the template before instantiating would also work, but it mutates the template and keeps that coupling, so I configure the instance itself. I could cache the component in a local variable to avoid repeated GetComponent calls, but I'll keep the change minimal. A test should fire once and, for delay == 1, three times, then check that every spawned BulletController has non-null shotEffect and canvas matching the manager's values.